XML attributes on nested objects are only read correctly when the target property is a string. An attribute that maps to an int, bool or other non-string property fails or is skipped, because the raw attribute text is assigned directly. The wrapper element already converts attribute text to the property's type. Attributes should be read the same way everywhere, so that a numeric or boolean attribute on any element ends up as a properly typed value. One attribute-reading behaviour should be kept rather than two that disagree.

The code has two paths for applying XML attributes to properties. SetWrapperAttributeProperties handles the wrapper start element. It looks each attribute up by AlbPropertyAttribute.XmlElementName and converts the text with FromXmlText. It only does this when the property type is primitive or string. SetObjAttributeProperties handles other objects. It does the same lookup but calls p.SetValue(obj, attr.Value) with the raw string, and its comment says the property must take a string. For any typed property that assignment fails, and that is the bug.

The simplest fix is to make SetObjAttributeProperties convert with FromXmlText against p.PropertyType. Then the wrapper can call SetObjAttributeProperties(this, ReadAttributes(reader)) and the duplicate method can go. The generic helper also returns early on a null object or an empty dictionary. That is harmless for the wrapper, since with no attributes nothing would be set anyway.

I am dropping the wrapper's primitive-or-string filter, so wrapper attributes now go to any matching property. That includes types FromXmlText may not handle, such as enums or nullable types. For those, Convert.ChangeType could throw where the wrapper used to skip the property quietly. I still need to check what FromXmlText does before it reaches ChangeType and what property types the model classes use for attributes. A test should read an element whose attributes map to int, bool and string properties on both the wrapper and a nested object. The values should come out typed and use invariant culture, for example a decimal point regardless of the thread culture.